The scripted player that drives the game without a human can click buttons, toggle toggles, type into fields and print the screen. It cannot yet play a match. It has no way to put a finger on the screen and drag it to aim and slam. It cannot make the caps of a slammed stack come to rest face up when real physics is not there to do it. Its printout says nothing about which space is open or how many caps are left in the stack. Also, when a button's listener throws, the whole script dies, where the real event system would only log the error and carry on. We want scripted runs to play a slam end to end and report the state clearly.

Right now the click path calls button.onClick.Invoke() directly, so any exception from a listener propagates up through the script runner. In the real game the event system catches and logs listener exceptions, so the scripted player is stricter than the game and fails runs the game would survive. I'll wrap that invoke in a try/catch that hands the exception to Engine.LogException. The result still reads "clicked " plus the name, which matches what a user sees.

For slamming I need a touch gesture. The player's Input already seems to offer Press, Move and Lift, so the new helper returns one action per frame: press at the first point, move through the rest, lift at the end. Frame-by-frame actions fit the step runner better than a single call that would compress the drag into one frame. Physics won't flip caps in this harness, so Flip(count) takes the highest caps still in play, sorted by descending y, and sets their rotation to identity. PogsManager lays caps face down with a 180° x rotation, so identity should read as face up. If there are fewer caps than the count, Take simply returns fewer, and the message reports the actual number. With no PogsSpawner the helper answers "no stack".

"In play" means the non-null entries of PogsSpawner.Instance.Pogs whose PogBehaviour is not IsFlipped, which guards against destroyed caps. Show gains a space line when SpaceManager has a current space, and a stack line that counts in-play caps not yet face up according to PogsSpawner.IsFaceUp. Both lines are skipped when their managers are absent, so earlier scenes print as before. Tests should cover three things. A throwing listener is logged and still reports "clicked". Touch with n points yields n+1 actions. After a flip, the stack count drops by the number turned.